The import-result dialog code is nearly unreadable. Its members and helpers carry opaque short names such as cd, cky, cla, ckv, clb, clc, dpv, dqn and cle. From those names nobody can tell which routine builds the message map, handles resizing, tears down the message, adds the list column or inserts the first comment. I want these given descriptive names that match what each one does, so the dialog can be maintained and tested without reverse-engineering every call.

The dialog struct stores its message in a field typed as cd. The helper functions around it do a few jobs. cky lazily allocates an AFX_MSGMAP with one entry for message 5, pointing at cla. ckv passes the message field to dpv. clb inserts column 0 sized to the width of m_rectList. clc reads the message through dqn after casting it to dq*, then passes that text, row 0 and m_nIntialIconIndex to cle. None of these names tells the reader anything, and tests and example code have to call them by the same opaque names.

I'll rename by role. cd becomes CString and dq becomes CSimpleString, with the cast kept as is. cky becomes GetThisMessageMap. The handler it registers becomes OnSize, since message 5 is the size message and the example code sends it with width and height packed into the last argument. The teardown becomes Destruct, calling a Destruct overload on the string. clb becomes AddListColumn, clc becomes AddInitialComment, dqn becomes GetString, and cle becomes InsertItem. I keep the behaviour exactly the same; only identifiers change.

Reusing overloaded names like Destruct and Construct relies on C# overload resolution by pointer type. I need to check that no two overloads end up with the same signature. The definitions of cla, dpv, dqn and cle live elsewhere and have to be renamed in step, along with their callers, the tests and the example program. The existing tests should keep passing unchanged apart from the names; they already pin down opening the dialog and reading the message back.